On the rope selection page, paging left or right makes whatever rope is displayed the selected rope, even when the player has not reached the height that unlocks it. Browsing should only equip unlocked ropes and should show the lock indicator for locked ones. The page also disappears when a close animation finishes late, even if it was reopened in the meantime.

Right now TurnRight and TurnLeft in RopePage set ropeIndex = inUseIndex as soon as they move the display. Nothing checks unlockHeight, so a locked rope becomes the active choice just by scrolling past it. I'll keep ShowRopeEff and HideLockSign running on every turn. After that I'll assign ropeIndex only when unlockHeight[inUseIndex] <= curHeight, and otherwise start the existing ShowLock coroutine. The comparison has to stay inclusive: a rope whose unlock height equals curHeight counts as unlocked. When the displayed rope is locked, ropeIndex keeps the last unlocked choice. SwordPage has the same pattern with swordIndex and needs the same fix.

ClosePageAnim waits 0.4 seconds and then deactivates the object no matter what. If the page is reopened during that wait, it gets hidden anyway. I'll guard the SetActive(false) call with !inDisplay. I still need to check that inDisplay is set correctly by the open and close paths. Tests should confirm that turning onto a locked rope leaves ropeIndex unchanged and shows the lock, that an exactly-met height selects the rope, and that reopening within the delay keeps the page visible.